Several names in the Player code say the opposite of what they mean, and that keeps misleading whoever reads or calls them. The public check that is true while the player is jumping, attacking, sliding or in an animation-locking skill is named as if it reported a finished lane shift. The flag in the pick-effect loop reads as "ended" but is true while particles still play. The hit-point ratios in the damage code carry an unclear name. Behaviour must stay exactly the same. Only the names, and the comments that now have to explain around them, should come to match what the code does.

The public method CheckShiftFinished returns doingJump || doingAttack || skillManager.CheckSkillNotChangeAnimation() || downLastTime > 0. Nothing in that expression looks at a shift. The comment under it already has to warn that the method is true "not when a shift has finished". The shift code passes !CheckShiftFinished() to modelControl.PlayShift, and a comment there explains that the argument means "not doing an action". The PlayerShift class reads it as "a lane shift in progress or finished", which is wrong. So the name has already misled one caller. I'll rename the method to CheckDoingAction and change the summary to "is the player doing an action".

Renaming is better than inverting the method to match its old name. Inverting would mean flipping the logic at every call site, and that risks a change in behaviour. The expression is correct; only the label is wrong. The PlayerShift call site changes in the same step. I'll also correct its comment so it lists the jump, attack, locking skill or slide, plus showAnimation for a shift in progress. I'll search the rest of the project for other callers of the old name, since a missed one will fail to compile.

In the pick-effect block, isEnd becomes true when any pickParticles entry is non-null and playing. The effect is hidden only when it stays false. The logic is right but the name is backwards, so I'll call it isPlaying and the check becomes !isPlaying. In the damage path, oldSomeBodyTime and newSomeBodyTime are CurHp/MaxHp ratios computed with float division. I'll name them oldHpRatio and newHpRatio. The "someBody" name probably came from the SOMEBODIES_COUNT reward they guard, but the values are ratios, not times.

The edge cases have to stay exactly as they are. The threshold test keeps its > 0.33 and <= 0.33 bounds, so the reward still fires only on the hit that crosses a third of MaxHp. The null guard in the particle loop stays too. A test should pin down that CheckDoingAction is true for each of the four conditions and false when none holds. It should also check that PlayShift still gets the negation, that the pick effect turns off only after every particle has stopped, and that the HP crossing fires once. Taking HP from 40 to 30 fires it; taking it from 30 to 20 does not.